The print engine refers to print data types and loop types with inconsistent, partly misspelled enum member names, and one other file uses a separate data-type enum. These should be brought onto one consistent naming so the print code reads uniformly and compiles against a single definition.

In this file, the emptiness check switches on the print detail's DataType cast to DataFormatType. It treats VarChar as empty when null or whitespace, Decimal when it converts to zero, and DateTime when it falls at or below DateTime.MinValue. Integeter and Img never count as empty. A sibling print file sets the same DataType field through a different enum, PrintDataType. Its loop-type branches also use names like Single and Deprtment. I want DataFormatType to be the one source, with StringType, DecimalType, DateType and PicType as member names. That lets both files cast into the same integer space.

The logic here must stay identical, so only the case labels change. The integer values behind the renamed members have to match the old ones, or stored formats will map to the wrong branch; that still needs a look. Integeter keeps its odd spelling. A test should pin down that zero decimals, blank strings and unparsable dates still report empty.